The account register tests carry their own private helpers for finding a named control on a form and for calling a form's private event handler by name. The test project already has a shared FormDriver helper for exactly this, so the copies are duplicated and may drift from it. The report-printing test also finds the report viewer with a raw Controls.Find call and an array index. I want these tests to drive the forms the same way the other UI tests do, with no change to what they check.

This test class declares two static helpers. `Find<T>` calls `parent.Controls.Find(name, true)`, takes element `[0]` and casts it to `T`. `Raise` uses reflection with `BindingFlags.Instance | NonPublic | Public` to find a method by name and invokes it with `null` and `EventArgs.Empty`. `OpenRegister`, the grid test, the new-transaction test and the print test all use them. The print test also skips `Find` and writes out `viewer.Controls.Find("rptViewer", true)[0]` with a cast to the Telerik `ReportViewer`. So one file has two ways of doing the same lookup, and both repeat what the shared `FormDriver` already does.

The duplication matters mainly because of failure behaviour. If a control is renamed, `Find` fails with an index-out-of-range error that does not say which name was missing. If a handler is renamed, `GetMethod` returns null and `Raise` fails with a null reference. Any improvement to the shared driver, such as clearer messages, never reaches this file while it keeps its own copies. I will route everything through `FormDriver.Get<T>(parent, name)` and `FormDriver.Raise(target, handler)`. I still need to check what those do when a name is not found.

I could leave the local helpers and have them forward to `FormDriver`. That keeps the short call sites, but it is an extra layer that does nothing and invites the same drift again. I could also fix only the print test's raw lookup and leave the rest. I prefer calling `FormDriver` directly at every site, which makes it plain that this file uses the shared conventions. The viewer lookup becomes `FormDriver.Get<Telerik.ReportViewer.WinForms.ReportViewer>(viewer, "rptViewer")`. Once the local `Raise` is gone, nothing in the file uses reflection, so the `using System.Reflection` directive goes too.

I need to confirm that the shared `Raise` can reach the same handlers: `cbxBankAccount_SelectedValueChanged`, `btnNewTransaction_Click`, `btnPrint_Transactions_Click` and `DatabaseChangeEvent`. These are probably private instance methods, so the driver must search non-public instance members. It must also pass arguments the handlers accept. The local version passes a null sender and `EventArgs.Empty`, and the handlers may rely on that; `DatabaseChangeEvent` is the timer-driven monitor and may have a different signature. I also want `Get<T>` to search nested controls recursively, because the panel fields like `txtAmount` and `btnSave` sit inside `New_Bank_Trans`, and the viewer control may be nested.

Nothing else has to change. `Column`, `AddTransaction` and the rest of the fixture stay as they are. `register.Controls.OfType<New_Bank_Trans>()` and the MDI-child lookups use plain LINQ, not the helper, so they stay untouched. The menu navigation in `OpenRegister` also stays.

No new test is needed, because this is a refactor of test plumbing. The existing assertions should pass unchanged and serve as the check. That covers the memo, balance and type columns with the balance text box, the new Check payment row with its 74.5 balance, and the report text that contains Acme Builders and excludes the other companies. If a test fails after the switch, the likely cause is a difference in how `FormDriver` finds controls or invokes handlers, not a product bug. I would look there first.